The business service still carries its own way of creating an application: it builds the application, the subscription access with roles, a "Default key", the creation and grant events, and saves. That flow should no longer live in this service, so remove it; callers and derived services that use or override it must be pointed elsewhere. Also, the string that CreateApplicationKeyAsync returns beside the key entity is named appKeySecret, which does not match how callers think of it. It should be named apiKey, so the tuple reads clearly wherever it is used.

Today CreateApplicationAsync first checks that a normal subscription is specified and that the ApplicationData is valid. It then creates a TApplication from the data and a TSubscriptionAccess carrying data.Roles for RequestSubscription's NormalSubscriptionId. It adds the access to app.AppSubscriptions, creates a key described as "Default key" with a null expiresOn, and records an AppCreated event. When the roles differ from default(TRoles) it also records a SubGrantGranted event, and finally it saves. Next to it, CreateApplicationKeyAsync returns a tuple whose second element is named appKeySecret.

The need is to take application creation out of this service and to give the returned string a clearer name. Since I am deleting the method rather than tidying it, I won't bother simplifying its odd Enum.TryParse round trip on a nameof value, which always succeeds. Marking the method obsolete and leaving it in place is the gentler option the code suggests. But it would keep a second path for creating applications alive, and the goal is that this class no longer offers one.

Removing a public virtual method is a breaking change. Any derived service that overrides CreateApplicationAsync will stop compiling, and so will controllers or helpers that call it. I need to search the whole solution for both kinds of use. Whether an equivalent creation flow exists or is needed somewhere else is something I still have to check. If it is, it must keep the same effects: the access with roles, the default key, and both events, with the grant event only for non-default roles.

Renaming the tuple element from appKeySecret to apiKey does not change what the method does or the shape of its result. Positional deconstruction such as var (key, secret) = ... keeps working. Code that reads .appKeySecret by name will fail to compile and must switch to .apiKey. The summary above the method is worded around "the key" and needs no change, but I should look for any XML docs or comments elsewhere that mention appKeySecret.

For tests, CreateApplicationKeyAsync should still return the created key entity and a non-empty string, now reached through apiKey. Its expiry behaviour when expiresOn is null should stay as it is. If application creation is provided elsewhere, a test should check that it still produces one subscription access with the given roles and one default key. It should also check that a grant event is added only when the roles are not default(TRoles).